The typed geometry collections interfere with each other. MultiLine, MultiArea and MultiLabel each replace one shared list of permitted member types. As a result, a plain GeometryCollection, or one of the other subclasses, can start rejecting valid geometries or accepting the wrong ones, depending on which class was touched first. Each collection type should enforce only its own permitted types, whatever else has been created. Separately, IndexOf reports positions starting at one rather than zero, which does not match normal .NET indexing.

Right now GeometryCollection holds its permitted types in a protected static array, typeLimits. validateType loops over it and matches by simple Name. The static constructors of MultiLine, MultiArea and MultiLabel each overwrite that same static field. So the allowed set is whatever the last subclass static constructor wrote. The base class, and any sibling subclass, ends up validating against another class's list. Which list wins depends on the order types are first touched, so the bug is global and order-dependent.

The cleanest fix is to make the limit belong to each instance. I'll add a protected instance field, allowedTypes, and set it to typeLimits in the base constructor. Each subclass constructor then overrides it with its own array, and validateType reads allowedTypes instead of the static. I'm leaving typeLimits as the base default and emptying the subclass static constructors rather than deleting them, which keeps the change small. A virtual property per subclass would also work, but a field assigned in the constructor fits the existing pattern. The base constructor runs Clear() before the subclass constructor body. I should check that Clear doesn't call validateType, though probably it doesn't. Other code that reads typeLimits directly also needs a look.

IndexOf starts counting at 1. It should start at 0 to match C# indexers, so callers using its result as an index need checking. Tests should create a MultiLabel and then confirm a plain GeometryCollection still accepts a Point and a MultiLine still rejects a Label. They should also check that the first item's IndexOf returns 0.